Reading another service's reply data through EncryptHelper.DecryptObject fails. It assumes the data is base64 of UTF-8 JSON, but the services this program calls send plain JSON. Some send it as a JSON value and some as JSON text. Either form should read back into the requested type so callers get usable objects.

Today DecryptObject calls ToString on whatever it is handed and base64-decodes that string. It then deserializes the UTF-8 bytes as JSON. No cipher is known to this program, and the replies arrive as plain JSON. Convert.FromBase64String therefore throws on ordinary JSON text. When the data is already a parsed object, for example a JObject out of a deserialized envelope, ToString gives JSON text, which fails the same way. I keep the method's name and signature so callers don't change. Only the body changes to accept both shapes. A string goes straight to JsonConvert.DeserializeObject<T>, and anything else goes through JToken.FromObject(data).ToObject<T>(), which covers JToken values and plain CLR objects.

For null input it still returns default. An empty string is different now: it used to return default but now goes to DeserializeObject, which should probably return null too. That needs a check. The System.Text using goes and Newtonsoft.Json.Linq comes in. Tests should pin down that a JSON-text string and a JObject both map to T, and that null gives default.